The channel import and the last-PID save have several faults. The canonical type of each imported row comes from the previous row's Option3 rather than its own, so the first row always gets the default and later rows can be shifted by one. The lower alarm text lands in the LoLo alarm text column, so the Lo alarm text is never filled. If the import fails, rows already read stay in the table as a partial result. Saving the last PID into an empty PID table stores nothing. Each row should be typed from its own data, the alarm texts should go to the right fields, a failed import should leave no partial rows, and the last PID should always be saved.

In the import loop, canonialType starts at 8. When softwareType is not 0 it is set from GetCanonialType(paramsByType[2]). The comment there already says that paramsByType is filled further down the same iteration. At that point it still holds the previous row's Option3, so the first row always uses 0, and every row after that is typed with its neighbour's value. The cure is to read Option3 for the current row straight from the record with GetDbValue("Option3", typeof(int)) and pass it through the int-to-uint cast. I'll keep paramsByType as it is, because later code probably still uses it. Moving the code that fills paramsByType up instead would touch far more of the loop for no gain.

Further down, "Alarmtext unten" is written into AlarmtextLoLo, overwriting the empty string set a few lines earlier, and AlarmtextLo is never assigned. That is a wrong column name, so I'll write it to AlarmtextLo, and AlarmtextLoLo keeps the empty string it gets earlier.

In the catch block of the import, the progress dialog is closed and the error is shown, but any rows already added stay in dataSet.Tables[0]. I'll clear those rows there, guarded by dataSet != null, so a failed import leaves an empty table rather than partial data. I don't need to rebuild the DataSet; clearing the rows is enough, as long as callers only look at the rows of that first table.

In the last-PID save, when the PID table is empty a new row comes from NewRow() but is never added, so Update has nothing to send. After setting LastPid, I'll add the row if its RowState is Detached. That covers both branches without duplicating the assignment. The UpdateCommand from the command builder is still set. The insert should come from the builder as well, but that needs a quick check against the table's key.

Tests should import rows with differing Option3 values and check that each row's type matches its own value, including the first row. They should check that AlarmtextLo holds the lower alarm text and AlarmtextLoLo stays empty. They should check that a failure partway through an import leaves no rows, and that an empty PID table gains a row holding lastPid.